If a player pays for a gacha roll and quits before the prize comes out, the coins are spent and nothing is granted. The save should treat a paid roll as owed: quitting at any point after paying should still grant a prize, so paid currency is never simply lost.

Right now GatchaMachine.OnApplicationQuit grants and saves an unredeemed prize when gatchaInProgress is set and redeemed is not, by switching on currentPrize.type. That only covers a prize that has already been rolled. If the player pays and quits during the drag or the animation, before GeneratePrize has run, currentPrize.type is probably still ePrizeType.None. The switch then grants nothing, yet the cost has already been taken.

The simplest fix is in the quit handler itself. When the prize type is None, I call GeneratePrize first and let the existing switch grant the result. This reuses the normal prize logic instead of refunding coins, so the player gets the roll they paid for. A refund would be a second path with its own rules.

I still need to check that GeneratePrize has no side effects at quit time, such as starting animations or touching UI that may be gone by then. That would probably show up as an exception.

The test starts with 300 coins, clicks GatchaButton, drags, and waits 0.5 seconds. It then asserts that Currency is 0, which confirms the roll was paid. After a restart it expects one of three outcomes: currency above zero, more detonators, or more unlocked characters. It also expects no "Exception" in the log.